In the game scene, the Missile Rack's missile range feels too short to be useful: targets are often just out of reach. The survey lander also turns too slowly, so it probably swings wide or circles instead of heading cleanly to its anomaly. Both should feel responsive in normal play: missiles should reach a useful distance and the lander should steer promptly.

The game scene builds its modules from a table of stat tuples. The Missile Rack gives MISSILES_RANGE 120, with damage 30 and a cap of 6 missiles. The AnomalyManager's landerPrefab, a SurveyLander, gets its turnRate hard-set to 120 right after it is created. Neither is a logic bug. These are tuning numbers written straight into the scene setup, so the fix is to change the values where they are set. Adding new stats or changing SurveyLander's steering code is not needed. I raise missile range to 160 and leave damage, the max count and the boolean flags as they are. I raise the lander's turnRate to 360, three times the current value, which is probably enough for it to turn toward its target within a short arc.

The other modules (Core, Engine, Reactor, Hull) stay as they are. A longer range may change how far away the player engages, so the detection range of 800 on Core is worth a glance, though it already sits well above 160. A test or scripted run should check that a Missile Rack ship reports a missile range of 160 and that a spawned lander reaches its anomaly without orbiting it.